The tutorial test checks that the first-hint guide stays passed by reading the saved profile file and by hand-destroying the user object and logging in again. That is not how a player leaves and comes back. It should prove the hint stays passed after a real quit and a fresh start of the game.

Today the tutorial test asserts that GUIDE_FIRST_HINT is in the passedIds that FileUtils.LoadProtoFile reads from disk. It then closes UIMain, calls DestroyImmediate on the GameUser object and calls User.Login() by hand. That ties the test to the save file's name and format. It also skips the real quit path, so objects or state that survive in memory could hide a missing save. The shop and settings tests are moving the same way: they check what a restarted game shows, not the file contents. A shared helper on TestHost presses Escape, answers Yes in the exit prompt, asserts that no GameUser is left, resets the PlayerLoop and starts the app again.

So I drop the file assertion and the manual teardown and call QuitAndStartAgain() instead. I keep the in-session checks that the widget is gone and that HasPassedGuide is true. The test should then pin down that after the restart the level page no longer shows the hint, meaning OpenLevelPage() returns null. The helper needs UIMain to be the active screen so the back key brings up the exit prompt. Probably it is, since the old code closed UIMain at this point.